Two tests in our test class, AbmeldungChangedFromReason12To00KeepsNoUmmeldedaten and SentMbgmOffersNoAssistant, each build their employer test data by hand. They copy the same steps: create a "Muster GmbH" Dienstgeber, save it, then create and save a DgVstr with insurer code "11". The class already has a helper, NeuerDienstgeber, that does nearly this, but it always uses code "05", so these tests can't call it. I want these tests to use the shared setup with the insurer code they need. The data they set up and what they check must not change.

Right now NeuerDienstgeber creates a Dienstgeber with Art "DM" and DGNA "Muster GmbH" and saves it. It then saves a DgVstr for that employer with an empty first field, insurer "05", number "123456789" and an empty last field, and returns that DgVstr. The two "11" tests write the same steps inline, changing only the insurer code. That code is the only reason they can't use the helper. SentMbgmOffersNoAssistant also keeps the local Dienstgeber so it can read DienstgeberId when it builds the DXMB and the Meldung.

The smallest fix is an optional vstr parameter that defaults to "05". Every existing parameterless call keeps producing "05", so callers don't need to change. I prefer this to a second helper or to making every caller pass the code. Both tests then call NeuerDienstgeber("11"). The Abmeldung test ignores the return value, same as before. The Mbgm test no longer has the Dienstgeber object, so it takes dv.DienstgeberId from the returned DgVstr. That is probably the same value dg.DienstgeberId gave, because the DgVstr is built from it, but I still need to check that DgVstr exposes DienstgeberId and that it holds after Save.

The records must come out exactly the same: same employer name and type, same insurer "11", same number, and the empty fields unchanged. The DXMB and Meldung must still carry VSTR "11" and point at the same employer and DgVstr. Because the default stays "05", nothing changes for callers that pass no argument. The same helper and test edits appear in several places, so I should check that they stay identical there. No new test is needed. Passing tests that assert the same things as before is enough to show behaviour hasn't changed.